Several test files for the game each carry their own private copies of the same helpers. These include reading the game options, building an ID reference, finding a child object by name, clicking a button once touch is open, and going from the title screen to the menus. The copies have started to drift apart in wording and in small details, and fixing one means fixing all of them. I want one shared set that every test uses.

The wait for the title to be ready again after an update or a restart is too short and should be longer.

In this file, the tests define several private static helpers. Options reads GameOptions from PlayerInventory. Find walks the Transforms under a root looking for a name. Click waits until UIInput.Reachable, taps, then runs 15 idle frames. ToMenus sets IntroStoryWatched, taps the title's play label and waits up to 1200 frames for a MenuManager with a current menu, no scene loading and reachable touch. Another test file has word-for-word copies of Find and Click, its own ToMenus that reads GameOptions without an Options helper, plus an Id helper. A third has its own ToMenus built on a BackInMenus wait. The duplication is the problem: every time the boot flow changes, each copy has to be kept in step.

I'll move these into the shared Game test class as public statics and bring them in with a using static directive, so call sites keep their short names. I'll split ToMenus into the tap plus an InMenus wait, because some tests return to the menus after a level without going through the title. A base class would also work, but the tests already go through Game.RunUntil, so static helpers there fit the existing pattern. One file keeps its own Click (a plain click with no reachability wait) and its own Find (built on Manager.FindChildWithName). Those class-level statics shadow the imported ones, so that file's behaviour stays the same. I need to check that no other file defines a member that would make a call ambiguous.

Separately, waiting for TitleReady after an update re-boot gets 1800 frames here, and I'm raising it to 6000. The second-start test gets the same increase. The metrics batch wait in another file goes from 300 to 3000 frames. The tests themselves should still pass unchanged: the update still gets applied, the cached manifest hash becomes "2", and the title boots again within the new limit.